The Add WideTrack tags dialog has two failures. When it is opened over a database that is not a WideTrack storage, painting the tag list can raise an error instead of simply showing no tags. And when the errors dialog is ignored or cancelled while a stored tag no longer exists in the database, that tag is kept without attributes, which probably breaks later use of it. Both cases should work quietly.

CheckIfNeedToLoadData fetches the local cache with GetLocalCache before anything else, even when the first check, endIndex >= _tagsCount - 1, is going to return false. With no storage there are no tags, so that early return is the expected path. Fetching the cache there is probably what fails during paint. I will move the GetLocalCache call below the bounds check so it only runs when the cache is actually needed. That is simpler than guarding GetLocalCache itself, and the result for the other cases stays the same. Separately, in the Ignore or Cancel branch, each stored tag's id, name and type overwrite what was read from the database. A tag that is gone from the database probably comes back from GetWTTags with null Attributes. I will default Attributes to an empty list when it is null, keep any existing list, and update the comment to match.

The tests should pin down two things. First, the dialog opened over master with an empty descriptor list closes by Cancel and reports no thread exception. Second, with Ignore, a removed stored tag such as Valve7.State stays checked alongside Pump1.Pressure and the caller is told there were errors.